Several social and account screens can't be reached from the app head. The Account tab does nothing for a signed-in user; it only redirects signed-out users to log in. The privacy and find-friends feature rows, account creation, find friends, a golfer's public profile and the friends list have no way to open. The friends list should also work for inviting friends to a reservation. Signed-in users need the Account tab to show the more menu, and each of these screens needs to open by name with whatever argument it takes.

Today the name-to-factory table in MainActivity covers login, password recovery, privacy settings, the invites feature and the Account feature. The "feature_account" factory calls ShowLoginView when IsUserLoggedIn is false, but it returns null in both branches. A signed-in user tapping the Account tab therefore gets nothing. Names such as FindFriendsScreen, PublicProfileScreen and AccountCreationScreen are either unregistered or have no factory behind them. The more menu's feature rows, like "feature_privacy" and "feature_findfriends", don't resolve either.

I'll register the new screens directly in the table. The feature names get entries that build the same screens as their plain names, which is simpler than teaching the feature path to translate names. Where an argument matters, the factory converts it. PublicProfileScreen unboxes the argument with a (long) cast, so callers must pass a boxed long. A boxed int would throw, so I should probably confirm that ProfileDetails.ProfileId is a long. The friends entry uses an "as" cast to FriendsScreen.Invite, so a null or unrelated argument just yields the plain list. The Account tab keeps its signed-out path, which shows login and returns null, and otherwise returns a new MoreMenuScreen. I'll also update its comment to describe both cases.

The more menu and the public profile open account-edit and personal-profile screens, so those need names now. Whether a factory backs them still needs a look. Tests should check three things. "feature_account" yields a MoreMenuScreen when signed in, and calls ShowLoginView and yields null when signed out. The friends entry with null leaves Arguments unset, while with an Invite it carries ReservationId, SelectionMaxCount and IsSplitPayment. The public profile opens from a long id.